The spiral and ring level code writes two pi as the bare literal 6.2831855f wherever it turns degrees into radians. Readers cannot tell at a glance what that number means. Use the framework's named constant instead, with the same behaviour, so the angle math reads clearly.

In the spiral placement loop, angleDeg grows by 360 / (2π · radius / 110) each step. That keeps the arc spacing near 110 units, as the comment above it says. The value is then turned into angleRad by dividing by 360 and multiplying by 6.2831855f. The same bare literal appears in the ring-level code, in both the setup loops and the Update paths that advance InnerRing and OuterRing. I'll swap each one for MathHelper.TwoPi, which is the framework's float for 2π. That should be the same single-precision value, so positions and the collision moves should not change.

I'll use TwoPi directly rather than rewriting the conversion around Pi or MathHelper.ToRadians. That keeps the arithmetic order as it is and avoids small float drift. I'll leave the integer division in `360 / 18` alone. A test could check that spiral block positions and ring positions for known indices come out the same as before.